When the system culture uses something other than a comma as the thousands separator (German, for example), finishing a race fails. The stored high score "5,460" is not read back correctly. The game should reach the GameOver page, keep the stored high score unchanged, and behave the same in every culture.

The game-over path parses HighScore._highestScore with uint.Parse and NumberStyles.AllowThousands, but it uses the current culture. The stored value is written as "N0" in invariant form, so it holds a comma separator. Under de-DE the comma is the decimal separator, not the group separator. "5,460" then probably fails to parse or is read as something other than 5460, and the game-over step breaks. The fix is to parse with CultureInfo.InvariantCulture, which matches how the value is saved. Normalising the stored text or changing the stored format would touch the save side and any existing score files, so I avoid that.

The existing high-score test should switch CurrentCulture to de-DE around the second race and restore it afterwards. It should assert that the page starts with "page GameOver", that the score of 400 shows with no HighScoreControl, and that the stored value is still "5,460". Restoring the culture keeps later tests unaffected.